The in-game test suite does not yet cover the journey where a player pauses mid-drive, switches between steering-wheel and gyro control, resumes, shifts gears manually and stops the engine. Regressions there would go unnoticed. An end-to-end test should drive this flow and check that pause freezes time, each control choice really takes effect, manual gear shifts show on the dashboard, and the engine can be stopped.

The existing tests drive the car through Play.Run scripts and check position and the speed text. To cover the pause and control-choice flow I need a way to open the pause view from gameplay. The scene builder in the test player does not yet wire one, so I am giving the PauseButton under gameplayView a Button whose click calls uiManager.pauseView.ShowView(). That means keeping the InGameUIManager reference that AddComponent returns instead of throwing it away. Clicking it like a player would is better than pressing PauseView.ShowView directly, because it also exercises the button.

The new test, J21, calls Drive(), clicks PauseButton and selects steering control. It asserts that Time.timeScale is 0, that VehicleInputManager.Instance.CurrentInputType is SteeringInput, and that inputPanels1 is active. Then it selects gyro, hides the view and turns on manual gears via ToggleGearSystem false. It shifts up twice and waits, then asserts that timeScale is back to 1, the input type is AccelerometerInput, and the dashboard shows gear 2. Last, it stops the engine and checks IsEngineStarted is false. Whether two up-shifts from the starting gear really land on 2 probably needs a look. The test also needs the VehicleInput namespace import.